Printing from the print preview's print button, or from the preview toolbar's own print button, does not reach the printer under Mono. The preview seems to work, but no job is sent. Printing from the preview must put a real job in the printer queue, as printing anywhere else does.

For a page range, the print path swaps in a PrintControllerWithStatusDialog wrapped around PageRangePrintController and StandardPrintController, then restores `prev` in the finally block. For all pages it keeps whatever controller the PrintDocument already has. Under Mono, showing the preview probably leaves its preview controller on the document. A later `pd.Print()` then renders into preview pages instead of going to the printer. The page count still goes up, so the existing test passes even though nothing is printed.

For the all-pages case, I check `pd.PrintController.IsPreview` and, when it is true, use a plain StandardPrintController. A caller's non-preview controller is left alone. The finally block already puts back the previous controller afterwards. The page-range branch already builds its own standard controller, so it needs no change. The test should pin down that a CUPS job really appears: take the newest job number from `lpstat` before printing and check that it goes up after the preview's button, and up again after the toolbar button.